Expandable spans report too little free space. GetLength counts a span's own start slack but ignores its own end slack, so a span with room on its end side looks smaller than it is. Separately, a width-restricted span that clips an expansion request drops the clipped amount instead of returning it as the unconsumed remainder, so callers cannot pass it on to other spans. Both should be fixed so layout distributes space correctly.

GetLength starts its total from StartSlack alone, then walks the Before chain and the After chain. The span's own EndSlack is never counted, which contradicts the idea of summing all reachable free space. I am adding EndSlack to the starting value and updating the doc comment to say "own start and end slack". The comment says infinite slack is skipped in the chain walks. The own start slack was already added without such a check, so adding EndSlack the same way does not change that behaviour. Whether an infinite own end slack should also be skipped probably still needs a look.

In the restricted subclass, ExpandStart and ExpandEnd pass Math.Min(value, restriction - Width) to the base and return only the base's remainder. Whatever was cut off by the cap is lost, so the caller thinks it was consumed. I am now adding (value - capped) to the base result. When Width already exceeds the restriction, capped is negative. The base then sees the negative amount, and the returned total still accounts for the full request. Tests should check that a capped expansion returns the excess, and that GetLength includes the span's own end slack.